The app's interface is available in only one language, so users can't pick the language of the settings window and other UI text. A language preference should be saved in the config and used to load the matching interface strings at startup. The settings page should receive whatever it needs to show translated text. A changed language only has to take effect after the next start.

At startup the code loads PackStore and the saved Account session, then builds the WPF application, the overlays and the SettingsWindow from uiDir. The settings page gets its data as Store.Serialize(_cfg). That happens in three places: the InitSettingsProvider delegate, the "init" message posted after settings are reapplied, and a second "init" message further down after another reload path. None of them carries any language data. I plan to add a language field on the config and load a Lang table from uiDir for _cfg.language right after Account.Load. That way the strings exist before any window is made. Reloading live would mean rebuilding every window's text, so I accept that a change applies at the next start and say so in a comment.

The page needs the translated strings, but I don't want them written into the saved config file. So I keep Store.Serialize for persistence and add Store.SerializeForUi for the page, which probably wraps the config and adds the strings. All three UI paths then call the new method. If one path kept the old call, the page would lose its strings after a reset or import.

A missing or unknown language file should fall back to the default strings rather than break startup. Tests should check four things: the UI payload holds the strings, the saved config doesn't, all init paths send the same shape, and a bad language value still loads.